The CInterface data library does not compile on its own. It pulls in namespaces from companion assemblies that are not part of the build, and it uses a SharpZipLib namespace the current package no longer has. It needs to build standalone so it can be tested against a fresh database.

This file opens with using directives for several MinoLor.BeveuMenys namespaces (DataLayer, BusinessEntities, BusinessLogicLayer, BusinessProxy, ExportFile) and for BeveuMenys_BL. None of those assemblies come with the library. The file also imports ICSharpCode.SharpZipLib.Checksums, but current SharpZipLib releases name that namespace Checksum. Both problems stop the build. I drop the foreign imports rather than add the old assemblies as references. The one piece the library seems to need from them is the Rijndael encryption for the professional's password. That now lives in its own MinoLor.Criptografia namespace, and the new lookup code calls it by its fully qualified name. I keep the Excel interop alias untouched.

The sibling file that also imports Checksums gets the same rename. I still need to check whether anything in this partial class uses types from the dropped namespaces without qualification; if so, it either needs a local equivalent or has to go. A test should build the library and run get_Profesional against a fresh database, confirming the stored password matches after encryption.